The survey screens are hard to read because local variables carry misleading or clashing names. In the navigation that sends a registered user on to the next ballot (senator, federal deputies, governor, local deputies or mayor), the intent is named `Activity`, or `Activity2` in one branch, which reads like the Android base type. Nearby code has similar slips: mismatched card names, a mayor intent named after deputies, stray double semicolons. I want these names cleaned up so each variable says what it holds, with no change in how the screens behave or where they navigate.

Right now, after a vote is recorded, this method fetches the registered user through `DataAccess.GetUsuarioRegistrado()` and checks `issenado`, `isfederales`, `isgobernador`, `islocales` and `isalcalde` in that order. The first flag that is set decides the next screen. In each branch it builds an intent for `SenadorActivity`, `DiputadosFActivity`, `GobernadorActivity`, `DiputadosLActivity` or `AlcaldeActivity`, puts the serialized `_votacion` under the "votacion" key, and adds `ClearTop`, `ClearWhenTaskReset` and `NewTask`. It then calls `StartActivity`, calls `FinishAffinity()` and returns.

The problem is only in the names. Four of the five branches call the intent `Activity`. That is also the name of the Android base class this screen inherits from. So a line like `Activity.AddFlags(...)` at first reads like a static call on the framework type, not a call on a local intent. The code compiles, because each declaration sits in its own `if` block and the local simply hides the type name inside that block. But anyone reading it has to stop and work out which `Activity` is meant. The federal-deputies branch uses `Activity2` instead. Why it differs is unclear, and the odd name makes that branch look special when it does exactly the same thing as the others.

I'll give all five intents the same name, `siguiente`, which describes the role: the next screen in the flow. Reusing one name is fine because each branch is its own block scope and returns before the next check runs, so the declarations never collide. The repetition itself does suggest a bigger refactor: one helper that takes the target type and does the extra, the flags, the start and the finish. I'm holding that back. The goal is a pure naming pass that can be checked by eye and can't change behaviour. Folding the branches together would also touch the control flow and the early returns, and that is better done as its own step.

Nothing about the behaviour moves. The order of the flag checks stays the same, and so do the target types, the "votacion" extra, the three flags, and the `FinishAffinity()` and `return` after each start. The blank lines inside the blocks can stay as they are.

The same kind of cleanup is needed elsewhere in the survey screens. In another screen, `cvP13` and `cvP14` hold the views for `Resource.Id.cvpi3` and `Resource.Id.cvpi4`, so they should become `cvpi3` and `cvpi4` to match `cvpi1` and `cvpi2`. The intent in that screen's mayor branch is called `actividadDiputados` even though it targets `AlcaldeActivity`, so it should be named for the mayor. The two click-handler hookups there end with a stray extra semicolon that should go. Other activities probably have the same `Activity`-named intents and are worth a look.

Since this is a rename, the test to pin down is that navigation is unchanged. For a user with each flag set, the started intent should target the same activity type, carry the same "votacion" payload, and have the same flags as before. The affinity should be finished afterwards. A user with more than one flag set should still land on the first match in the existing order.